The backup diamond layer hard-codes an 8 by 8 board in its initialisation, and the main diamond layer does the same. Changing the board size therefore means editing several places that can drift apart. The board dimensions should come from one shared definition used by both layers. The match-removal code and the effect-creation helper in the backup layer also carry leftovers: a list that is filled but never read, a flag copied only to be tested once, a second local that repeats the gem id under a misleading name, and an unused position. These should go, and game behaviour must stay the same.

Today `Init` in the backup layer sets `rows` and `cols` to the literal 8 before allocating `diamonds`. The main layer's `Init` does the same, so the board size is written down in two places. I want both to read a shared `Constants.ROWS` and `Constants.COLS`. The rest of `Init`, and the loops in the removal code, already iterate over the `rows` and `cols` fields, so those loops follow the new values without further edits. One thing still needs a look: whether `Diamond.CalculatePosition` or any layout code elsewhere assumes an 8 by 8 grid. If the constants are ever changed, that is where a mismatch would probably show up. This change only removes the duplicated literal.

In the removal routine, `effectList` is created and gets a `Point(i, j, id)` for every destroyed gem, but nothing reads it afterwards. Building it costs an allocation per gem and suggests that per-cell effects are driven from it, which is misleading. I'm deleting the list and the line that adds to it. In the same loop, `isSpecial` is copied from `diamonds[i, j].IsSpecial` and tested once. Testing the property directly is clearer, and the cell is not modified before that test.

The second block, which walks matched points and expands bombs and line gems, declares `int eatid = diamonds[p.x, p.y].id`. The name is wrong: elsewhere in the method `eatid` means `EatId`, the match-group identifier. Here it holds the gem's colour id. That scope probably already reads the same cell's id into `id`, as the parallel code in the main layer does, so the extra local is redundant and a likely source of confusion. Passing `id` to the eight bomb-neighbour points and to the row and column points of a line gem gives the same values, as long as `id` really is `diamonds[p.x, p.y].id` at that point. I will confirm that before relying on it.

In `CreateDiamondEffect`, a `Vector3 v` is computed from `Diamond.CalculatePosition(i, j)` and never used. I'm removing it. Any position the effect gem needs is presumably set later in that method, which I will check so that I don't drop something that was meant to be applied.

I considered keeping `effectList` in case it was intended for a future feature. An unread collection is dead weight, though, and can be reintroduced when something consumes it. I also considered renaming `eatid` in the second block instead of dropping it. A rename would still leave two locals holding the same value, so reusing `id` is simpler. The bomb neighbours at `p.x - 1`, `p.x + 1`, `p.y - 1` and `p.y + 1` can fall off the board at edges. That handling is unchanged here, and whatever bounds check consumes `eattenBombs` is still responsible for it.

The main layer gets the matching cleanups so the two stay in step. That means the shared dimensions, dropping its `effectList` and inlined special check, and replacing its `id1` with `id`. A test should pin that a bomb or line gem still queues the same neighbour and row or column points carrying the gem's colour id. It should also pin that a fresh `Init` produces a `diamonds` array sized from the shared constants, and that a normal match still clears exactly the matched cells.